When no sample code is passed (Nothing/null), GetSpecimenTypes returns no specimen types at all, even though the summary says SmCode only narrows results "where given". A missing sample code should behave like an empty one and return all of the hospital's matching types.

Right now the filter reads (@smcode = '' OR sm_code = @smcode). When SmCode is Nothing, the parameter probably goes to the database as NULL. In SQL, NULL = '' is unknown, not true, and sm_code = NULL is unknown too. So every row drops out, and a caller who leaves out the sample code gets an empty table instead of the hospital's full list. Only an explicit empty string gets the "no filter" behaviour.

I'm wrapping the parameter in COALESCE(@smcode, '') inside the query, so NULL and '' both mean "don't filter". I prefer this to normalizing SmCode in VB, because it keeps the meaning in one place and covers however GetDataTable binds Nothing. The sm_code = @smcode branch is unchanged, so a real code still narrows the results. Tests should check three cases: SmCode Nothing and SmCode "" return the same rows, and a specific code still restricts them. The ho_code and text matching stay as they are.